When the host sends a property change batch, this control applies every property in the batch to its view model as soon as any one of them belongs to it. In a batch that carries properties for several controls, other controls' values can then overwrite this control's UI state. Only the properties owned by this control should be applied.

The handler detaches _viewPropertyChanged so that host-driven updates are not echoed back as user edits. It then checks args.NewProperties and args.UpdatedProperties separately. If any entry has OwnerUid equal to Uid, it loops over the whole collection and passes each Name/Value pair to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The Any check gates the batch, but the loop ignores ownership. A property with the same Name belonging to a sibling control of the same type would set this view model's fields, which is a likely way for values to cross between instances.

The fix is to filter each loop with the same OwnerUid == Uid predicate the gate uses. I am keeping the Any gate rather than dropping it. It is redundant with the filter, but it leaves the existing branching around the loops as it is. The comment describing the old behaviour also needs rewording. A test should build a mixed batch, with properties from another Uid sharing names with this control's properties, for both the new and the updated collections. It should confirm that only the owned values reach the view model.